In the derivatives stock query window, several of the range filters that run when 执行选股 is pressed compare against the wrong figure. The leverage-ratio range checks a different leverage value than the one the box is for. The 街货量比 range, the volume range and the Delta range all test the warrants' outstanding quantity. As a result, typing a volume range such as 15,000,000 to 16,000,000 does not return the warrants whose traded volume falls in that band. Each range box should filter on the figure its label names, so that users see the warrants they actually asked for.

When the query runs, each range box pair is handled by its own block. If both the Start and End text are non-empty, the block narrows the list gg with FindAll, keeping goods whose value lies between the two numbers parsed by GetDoubleByString, with both ends inclusive. The shape of every block is correct. What is wrong is the property each lambda reads. The 杠杆比例 block reads RealLeverageRate. The txtJHLB, txtVolume and txtDCZ blocks all read OutstandingQuantity. That looks like one block was copied and the field was never changed. The outstanding quantity block is probably the only one of those where that property belongs.

The fix is to point each filter at its own field on QuoteGoods. The leverage box gets LeverageRate, 街货量比 gets OutRate, volume gets TotalVolume and the DCZ box gets Delta. I am keeping the existing pattern: same FindAll, same inclusive bounds, same rule that a filter applies only when both boxes are filled. Pulling the blocks into a shared helper keyed by a selector would reduce this kind of copy error. It would also touch every block in the method, though, and the bug is only the wrong fields. Choosing LeverageRate over RealLeverageRate for the leverage box depends on which of the two the box's label means. I should confirm that against the grid column the user compares it with. I also need to check whether other boxes in this method share the same copy problem.

Edge cases carry over from before. A half-filled range is still ignored. Parsing still goes through GetDoubleByString, so whatever it returns for non-numeric text is unchanged. Delta can be negative or fractional, and the double comparison handles that.

A test should drive the real form. It should pick the underlying 00001, fill one range box, choose a value-status radio button, click btnQueryStock and wait until the button is enabled again. Then it should read the ids from gridControl1's DataSource. For volume, a band that contains the warrant's traded volume should list "81 12345", and a band above it should list nothing. The test should clear the boxes after each run so that later filters are not affected.